The PinMame tab has two problems. If a ROM's registry key lacks one of its values, the error message appears when the key is listed, and it appears again every time the timer polls while that ROM runs. If the VPM key exists but holds no ROMs, clicking the uncheck/check button fails. The message should appear once, and the button should do nothing.

Today the values reader casts all seven values from the ROM's key. A missing value throws, and the catch shows a MessageBox while the labels keep their old text. When the read is driven by tmrPM while a ROM runs, the timer stays enabled, so the box comes back on every tick. The catch is the single place that learns the key is bad, so I am turning tmrPM off there before showing the message. I could skip the read for that ROM instead, but that would need tracking which ROMs are broken. Stopping the polling is simpler and matches what the user can act on. butUncheck_Click reads tvRoms.Nodes[0] without checking, so it fails when there is no root node. An early return when the tree is empty fixes that.

Tests: delete at91jit from ROM b's key and double-click the node, which should give one answer. Then click butROM and pump for a while. Exactly two answers should have appeared in total, and tmrPM should be disabled. In the missing-key test, clicking butUncheck with no ROMs should not fail, both when the key is absent and when it is created empty. The tree should stay empty in both cases.